Layer opacity wipes out a tile's own transparency. When a tile from the server is partly or fully transparent and its layer has an opacity set, the resulting tile gets one uniform alpha taken from the opacity alone. Transparent areas turn into a translucent wash over the map, and already translucent areas lose their shading. The opacity should scale each pixel's own alpha: fully transparent parts stay transparent, and opaque parts behave as they do now.

Separately, opening the layers page in its mode without cells and going back should leave the layer list exactly as it was. It should raise no errors and keep the same order and the same count.

Today CreateTile turns the layer's opacity percentage into a single alpha for the whole tile and ignores the alpha the source PNG already carries. The login-protected third layer shows this: the server's tile is translucent inside, with alpha 80, yet at opacity 50 the result reads 127, which is roughly half of full opacity. The source alpha plays no part. The existing theory only covers opaque source bitmaps, so it never exposed the problem. An opaque bitmap at opacity 40 gives 102, opacity 0 gives 0, and opacity 100 or 160 gives 255.

The fix is to multiply each pixel's alpha by the clamped opacity fraction instead of assigning it. Opaque input then gives exactly the same results as before, so the current cases still hold. A fully transparent pixel stays at 0 whatever the opacity is. Alpha 200 at opacity 50 becomes 100, and alpha 80 at opacity 50 becomes 40. Opacity above 100 has to keep clamping to full scale, so 160 must not push alpha past the source value. The alternative the code suggests is to keep drawing with one paint alpha over the whole image. That only works if the blend really multiplies into the source alpha instead of replacing it, and I need to check which path the platform implementation takes. I also need to watch premultiplied versus unpremultiplied handling. The test bitmap is built as Rgba8888 Unpremul so that the encoded PNG carries the true alpha, and the decode side probably must not double-apply it.

The layers page has a mode without cells, type 2. Pushing it and going back should write the layers back untouched. I suspect the write-back rebuilds the layer list from the cells, so with no cells it would drop or reorder layers, or it would throw. In that mode it should keep the existing layers as they are. What it does today still needs a look.

The tests should pin down three things. The theory should take the source alpha as a parameter and cover opaque input, transparent input and half-translucent input. The protected-layer tile at opacity 50 should expect 40. The type-2 round trip should expect no errors, the order Wald, Wege, Schutz in the XML, and three entries in App.layers.